The logging interface the bridge code is written against has no implementation, so the classes that want to log have nothing to inherit from or call. I want one shared implementation that sends every line through the global logger, so the configured level filters it and it reaches the console and the log file. It should also provide level shortcuts, a fatal call that ends the process, and a hex dump of frames. Periodic notices such as heartbeats need a per-id rate limit so they cannot flood the output.

Right now this file declares the LogLevel enum and the ILogHelper contract: write and write-line at a level, info, warning, error and fatal, their format-string overloads, a tick-tock call with an id, and LogHexDump. Nothing here implements it. The Logger class already does the level check, skipping a line whose level is above Setting.Level, and it serialises console and file output under a lock. So the missing piece is a thin base class that delegates to Logger.GlobalLogger. Classes that log can then probably inherit it rather than each holding their own logger.

Every call goes to GlobalLogger.WriteLine or Write, and I do no filtering of my own, so the level is enforced in one place. LogFatal hands off to Logger.LogFatal, which logs and then calls Environment.Exit(1). Anything after a fatal call will not run. The format overloads only call string.Format and forward. Callers that pass text containing braces and no arguments resolve to the plain string overload, so they will not throw. The hex dump writes the title, a colon, and each byte as two lowercase hex digits separated by spaces. A null array would throw, so callers have to pass a real frame.

For tick-tock I keep a static dictionary from id to the last emit time, using Environment.TickCount64, which does not wrap the way the 32-bit tick count does. A call within 5000 ms of the last accepted one for that id is dropped without moving the timestamp. I make it static and lock it because several bridge objects on different threads share the same output. The side effect is that ids are global across every class that logs, so two callers using the same id will throttle each other. Callers need to choose ids with that in mind.

Tests should cover these cases. A second tick-tock with the same id inside the period is suppressed, while a different id still prints. Lines above the configured level are dropped. The hex dump format is exact. The entry point now uses LogLevel.Info and LogLevel.Error, so I still need to check that every other caller uses the same member names.